Interstitial ads are requested twice per event. The delayed ad shower asks for the banner and interstitial twice after one second, and completing or failing a level asks for two interstitials. Each event should request each ad exactly once, so players don't get stacked ads.

In GameController, levelCompfunc sets missionComplete and levelfailfunc sets levelFailed and levelFailAds. Both also call AdsManager.ShowAdmobInterstitial directly. The level tests expect two interstitials after levelCompfunc plus two frames, and two after levelfailfunc. So the request that comes from reacting to those flags probably already covers each event, and the direct call adds the duplicate. I will drop the direct calls and keep the flag-driven path. I won't remove the flag handling, because that path is what ties ads to the dialog and frame timing. I still need to confirm that nothing else relies on an immediate request.

The delayed adShower case is separate. Before 0.9 seconds nothing is requested, but just after one second the sequence "Banner", "AdmobInterstitial" appears twice. The delay probably fires twice, and I need to find where it gets scheduled or repeated. The tests should pin exact request sequences, not counts, so any duplicate fails them.